Nothing in the test suite checks a full save-and-reload. A player who saves from the bed menu and later picks "Continue Game" should come back with the same name, farm name, money and day, in the main game state, and without any exceptions. Without such a test, a broken save or load slips through unnoticed.

The existing tests drive a new game through scripted input and then check the inventory, for example the hour and weekday after waiting. None of them closes the loop through the save files. I want a test that goes home, clicks the bed, picks "Save" and records the player's money. It should then check that FullGlobalGameInformation_0.json holds "Ada" and "Acres" and that FullFarm_0.json exists. After that it starts a fresh run on the same folder, chooses "Continue Game" from the menu, and asserts the name, farm name, money, day 2, the Maingame state and that the log has no "Exception".

For the load path to run in the host, the scene probably needs more than it has now. A loaded game turns on bloom, so the camera needs a rig parent and a post-process volume with a Bloom setting. It also asks the SceneSelector to set the pets following again, so the System object needs one. SceneSelector's static "created" flag has to be reset, because the second Play runs in the same process. Saving also seems to need SavingImageOptions. Asserting the exact money, not just a positive value, pins the round trip itself.